A test saved with the "RemoteToMain" direction comes back with a null direction when it is loaded. That direction should still be left out of the choices offered when setting up a test, but lookup by id should resolve it so stored tests keep their direction.

Right now `ForId` searches only `Values`. The comment on `Values` says `REMOTE2MAIN` is left out of that list, so `ForId` never returns it and a stored "RemoteToMain" reads back as null. Because the lookup uses the same list, a stored id of "RemoteToMain" finds nothing and comes back as null. The data is lost on read-back even though the constant exists.

I could add `REMOTE2MAIN` to `Values`, but then anything that lists `Values` for the user would start offering it, and that is exactly what its omission prevents. So I keep `Values` as it is and give `ForId` a fallback: if the search misses and the id equals `REMOTE2MAIN.Id`, return `REMOTE2MAIN`. Ids that match nothing still return null, and ids already in `Values` resolve as before. I'll rewrite the `Values` comment to say that lookup still finds it. Tests should check that `ForId("RemoteToMain")` returns `REMOTE2MAIN`, that `Values` still does not contain it, and that an unknown id gives null.